Around the project, calls that clone prefabs with Instantiate still wrap the result in a cast, written either as a C-style `(GameObject)` or as `as GameObject`. The generic Instantiate overloads already return the same type they are given, so with a GameObject prefab field these casts are redundant noise. They also hide the fact that the call is already strongly typed. In this board script the background, fill, ice and line-highlight objects are all created this way. The redundant casts should go so the code reads cleanly and consistently with the rest of the codebase. Behaviour must not change.

In the board class, the board setup loops create one background tile per cell with `(GameObject)GameObject.Instantiate(tilePrefab)`. Cells with TileData get a second, filled tile the same way. The ice placement picks random free cells and clones `tileIcePrefab`, and the line-clear preview clones `lineVerPrefab` and `lineHozPrefab`, all with the same explicit cast. As far as I can tell these fields are typed GameObject, so Unity's generic `Instantiate<T>(T original)` overload is probably the one chosen. It already returns GameObject, which makes the cast a no-op. Dropping it leaves the same overload, the same object and the same runtime behaviour. The cast just looks like a leftover from when Instantiate only returned Object.

One could swap `(GameObject)` for `as GameObject`, which is the style elsewhere. But that still adds nothing, and it would turn a wrong type into a quiet null instead of a clear error. Better to drop both forms everywhere. The same cleanup goes through Block, BlockHex, BlockList, BlockListHex, GameControllerHex and CanvasBuyMagicHat, where `as GameObject` follows Instantiate calls with and without position and rotation arguments. One thing to watch: if any prefab field were declared as plain Object, removing the cast would stop compiling, so every field here needs checking as GameObject. In CanvasBuyMagicHat the `(GameObject)` on Resources.Load goes as well. That is fine because the result is stored in an `Object` variable anyway. The `Resources.Load(...) as GameObject` lines in GameControllerHex stay, because Resources.Load returns Object and that cast is needed.

There is no logic change to test. What matters is that the project still compiles. After that, a quick play of board setup, ice placement and the line highlight in both day and night mode should show the same tiles, names, tags, sorting and colours as before.